The arc figure refers to enumeration names and snap categories that the rest of the codebase no longer agrees on. It mixes an older geometry-type enum for its category, a separate "pure" geometry enum for its base type, and snap categories called Vertex and Nearest. Other figures and controllers use different names again, so the figure model probably does not build cleanly or behave consistently. Arcs should report their category, base geometry type and snap kinds with the same vocabulary every other figure and the drawing controllers use.

Right now ArcFigure sets Category from EnumGeomType.Arc in both constructors and in its clone, and returns that value from its category getter. Its base-type getter returns EnumPureGeomType.Arc. In the snap hit test it tags the start and end points with SnapPointCategory.Vertex and the midpoint check with SnapPointCategory.Nearest. Other figures use FigureKind, FigureGeomType and White.Core.FigureCategory for the same job, and snap names like EndPoint, Temps, Figure_Start_End and K_SP_CT_CENTER. With that many vocabularies, most of these names probably no longer resolve. Even where they do, a controller comparing snap kinds cannot match what an arc reports.

I am moving everything onto one set. FigureCategory holds the figure category, GeomTypes holds the base geometry type, and SnapPointCategory is cut down to End, Near, Center and Quad. For the arc this means FigureCategory.Arc wherever the category is set or read, GeomTypes.Arc for the base type, End for the endpoint snap and Near for the midpoint check. I could add aliases to keep both old and new names, but that would keep the split alive, so I am renaming outright. The image, path, text, ellipse, point and compound figures, the drawing controller and the snap helper all need the same edit. For example, the controller's end-snap test becomes End and the helper's deferred-snap rule keys on Near.

The category is stored as an int, so I still need to check whether FigureCategory.Arc has the same numeric value as EnumGeomType.Arc. If it doesn't, saved drawings that hold the old value may load as the wrong kind. A test should build an arc with both constructors and clone it, then assert that each reports FigureCategory.Arc and GeomTypes.Arc. It should also check that a snap rectangle over an endpoint yields End and one over the midpoint yields Near.